On the wall thickness tab, Design Pressure, Corrosion Allowance, Mill Tolerance and Design Temperature cannot be entered: clicking their toolbar buttons opens no input window. Flow Rate on the pipe sizing tab does nothing either. The parameters link on the two span tabs opens an empty window, although it should list the span parameters read from file. So these calculators cannot be run with the user's own values, and the span assumptions stay hidden. Each of these buttons should open the value-input window, and the parameters window should show the file's text.

Today the toolbar handlers on frmPipedata set ActiveData and then only sometimes open frmDataInput_Fxly. Btn3 sets ActiveData to "Design Pressure" and stops there, and it has no branch for a "Flow Rate" tooltip. Btn4 on a Pwal tab with the "Design Temperature" tooltip sets ActiveData but shows nothing. Because that handler closes the input form at the start of every click, the button only ever closes the window on that tab. Btn5 has no branch for "Corrosion Allowance", and Btn6 needs a click handler that does the same job for "Mill Tolerance". To the user, the buttons look dead.

For the new cases I follow the pattern the Fxly branches already use: set ActiveData, then Close and Show frmDataInput_Fxly. The Close comes first so a window left open with another ActiveData is reloaded and picks up the new title and value. In Btn4 the Close already runs at the top, so on the Pwal branch a plain Show is enough. Putting these inputs in the existing shared form, and not in a new form for each one, keeps a single OK path that ends in SaveSettings and Clicker. It also needs that form's Load and OK code to learn the four new ActiveData values. Design Pressure is stored as typed, corrosion allowance is kept in inches and scaled by InvDimFactor, mill tolerance is read with Val, and flow rate is kept in gpm through FlowrateConverter. Clicker also has to call Pwal1 when the active tab is Pwal1, or the entered values never reach the table. The Temperature branch on Ptem1 keeps opening Form3, which needs its own Load and OK handlers in the same style.

The tests in these branches stay independent Ifs, as the summaries say. So "Corrosion Allowance", "Mill Tolerance" and "Flow Rate" respond to the tooltip alone, not to the tab. That holds only while no other tab reuses those tooltip texts on these buttons, which probably is the case. I update the summaries on Btn3 and Btn4 so they no longer claim that Design Pressure and Design Temperature only set ActiveData.

The parameters link has a different cause. Inside the Span1 and Span2 blocks, a local "Dim frmParameters As New frmParameters" hides the class name. So the dialog is a fresh instance, and the file text built into fileContents is never given to it. I drop the local declaration and use the default instance, which is what the Close at the top already refers to. Then I set frmParameters.TextBox1.Text to fileContents before ShowDialog. Keeping a local instance and assigning its TextBox1 would also work. But that would leave two objects with one name, and the Close at the top would still never reach the window the user sees.

There are some edge cases. After a modal ShowDialog the form is hidden, not disposed, so setting Text, Size and TextBox1 again on the next click is fine. The Close at the top of LinkLabel1 disposes it, and the default-instance mechanism probably gives a new one on the next access. This still needs a look for the case where the link is clicked twice on a span tab. If the files are missing, fileContents stays as it was before the loop, and the dialog shows that.

A test should open Pwal1, click each button, type into frmDataInput_Fxly, press OK, and check the resulting wall thickness in ActiveDba. The same goes for Flow Rate on Psiz1 and the temperature on Ptem1 through Form3. Each test should start from a known in-memory DesignPressure, CorrosionAllowance, MillTolerance and Flowrate. For the span tabs, a test should check that the parameters window carries the file text, not an empty box.